The settings test class still exercises the licence-number check alongside settings and factory reset, which ties the test project to the EasyLink.Extra licence code. The settings tests should cover only settings and factory reset, and the class description should say so.

Today the class holds a LicenseNumber_RefusesWrongKey fact. It calls LicenseNumber.Check with a key passed by ref and then LicenseNumber.Save, asserting false for both. That fact is the only reason the file imports EasyLink.Extra. The summary also lists "the licence check" as one of the things the class covers. I am dropping that fact, the EasyLink.Extra import, and the licence mention in the summary. I am not moving the test elsewhere, because the aim is for these UI-facing tests to stop depending on that code at all.

The factory-reset test stays as it is. It still needs System, System.IO and EasyLink.Information, and the class keeps its Collection("Settings") attribute. Before removing EasyLink.Extra, I need to confirm nothing else in the file uses it, and the build will check that too.

The same cleanup reaches the straightness tests. There I am removing the values-line-to-straightness-file conversion test, along with the System.IO, Xml and Values imports that only it used. That leaves the chart-visibility test intact.